Report status updates arriving from the autopilot can come in on a non-UI thread. Today they look up and modify the running report view models directly on that thread, which can crash the tray app or corrupt the UI. These updates need to apply safely on the UI thread.

Right now the handler logs, searches RunningReports for the report whose Command.Id matches reportId, and then either logs that it was not found or calls SetReportStatus. All of this runs on whatever thread delivered the message. RunningReports is probably a collection bound to the view, and SetReportStatus changes view-model state that WPF bindings observe. Doing that off the dispatcher thread can throw or leave the UI inconsistent. The lookup itself also races with the UI thread adding and removing reports.

I'll move both the lookup and the status update into a single Dispatcher.BeginInvoke callback. BeginInvoke is asynchronous, so the messaging thread doesn't block waiting on the UI and can't deadlock if the UI thread is busy. Doing the lookup inside the callback means a report that is cancelled or removed before the callback runs is still dropped and only logged, as the comment describes. The initial log call stays on the calling thread. A test should send a status for a report from a background thread and check that the status is applied on the dispatcher, and that an unknown ID only logs.